Two login failure paths have no tests. In the first, the server rejects a login with the error whose message row asks for the account withdrawal to be cancelled. The player should be offered that cancel. Agreeing should send the cancel request with the email and password they typed, then show the "log in again" notice. In the second, a saved login that the server answers with -10094 on the title screen should make the game forget the saved credentials and show the login form again, not the game-start button. We want both pinned down so regressions are caught.

The account tests already drive the title's login panel against the fake server. They fill in the email and password, call BtnLogin, pump frames until a popup appears, and answer it on the first popup layer. Neither of these two error paths is covered. The first depends on a NetWorkError table row whose CloseAction is "usercancle". The popup offering the cancel, and the UserOutCancel request behind it, probably depend on that row being present. A test that skips loading the table would exercise a different branch.

So the first test has to build the table itself. I serialize a one-row Network_ErrorList for -10300 with PopStyleIndex 1. I write it under the encrypted file name in the game-data save path the way the game reads it, load the "NetWorkError" table, then delete the file at once. After the run I clear all tables so later tests do not see this row. I create the NONE SDK, make PublisherAccountLogin return Error("-10300"), and make UserOutCancel succeed. To find the right popup I record which popup controls are already on the layer before the login and pump until a new one appears. I take a fresh snapshot, answer yes, and pump again until the "log in again" notice shows up. That second wait makes sure the cancel request really went out before I look at it. The assertions check that UserOutCancel carried user_id "me@mail.test" and password "secret", the values typed into the panel.

The second test starts from a saved login. I save credentials under LoginPanel._loginInfoKey. I set the scene loader's target scene to Title, since the title's automatic login probably only runs there, and put it back afterwards. I turn off LoginPanel._LoginErrorCheck so the automatic attempt is not skipped. The reset that follows -10094 finds the login panel by type. Panels left over from earlier tests would confuse it, so I destroy every existing LoginPanel before opening the title. Then I pump until _loginStart is active.

What this test pins down: the saved login data for the key is empty afterwards, exactly one PublisherAccountLogin POST was made, and _gameStart is not active. Counting a single POST catches a reset that quietly logs in again with stale credentials, or one that loops.

Calling the error handler directly would be quicker. But it would skip the route from the server reply through the table lookup to the popup, and that route is what breaks. Driving the real panel against the fake server matches how the neighbouring tests work. It also keeps the assertions on what the player sees and on what is sent to the server.